When a read command is executed inside an open transaction, the cleanup after it disposes the connection it ran on. That connection is the transaction's own, so later commands in the same transaction fail. Reads joined to a transaction should leave its connection open.

The cleanup path disposes `command.Connection` for every read (`!isWrite`), assuming each read got a fresh connection of its own. For writes it already checks `command.Transaction`: it posts `LockMessage.Unlock` to `DbLayer.writerLock` only when there is no transaction, and it keeps the write connection either way. A read enlisted in a transaction probably runs on the transaction's shared connection, though how reads get joined still needs a look. So disposing it tears down the connection the transaction still depends on.

I'll make the read branch match the write branch: dispose the connection only when `command.Transaction` is null. `command.Dispose()` still runs in every case. Cleanup for the transaction's connection should then belong to whatever ends the transaction, which I should confirm. I'll also update the comment. A test should run a read and then a write inside one transaction and check both succeed and the commit works. It should also check that a standalone read still disposes its connection.